The signature downloader fetches a new signature only once after the configured download interval, then never again while the service keeps running. Signatures should refresh every interval, so updated signatures reach users without a service restart.

CanDownload compares fiveMinuteBlocksElapsed with checkDownloadNowIndicator, which is DownloadIntervalHours*20, using strict equality. On the branch that is not a first-time start, it returns true without touching the counter. The counter probably keeps growing with each call, so it matches the indicator exactly once and never again. Periodic downloads stop after the first interval.

I'll reset fiveMinuteBlocksElapsed to 0 when that branch returns true, so the next interval counts from the last download. I'll also loosen the comparison to >=, so a counter that has already passed the indicator, for example after the interval setting is lowered, still triggers a download instead of waiting forever. A modulo check is another option, but it ties every download to the original start, so I prefer the reset. The test should run a further run of calls after the first download and pin that true comes back only at the ticks numbered 20 and 40 in that sequence, and nowhere else.